Requests made for the EMIS process type are reaching the PMIS database, and PMIS requests are reaching the EMIS database. Every data-access method in this business-layer class maps the process type to the wrong connection string. Only the default CommonString case behaves correctly. As a result, EMIS callers read and write PMIS data and the reverse, which gives wrong results and may corrupt data in both systems. Each process type should talk to its own database, and other process types should keep using the common one.

Five methods in this class each pick a connection-string name with a switch on processType and then use it, in at least one place, by passing it to DatabaseFactory.CreateDatabase. In every one of them the mapping is crossed. ProcessType.EMIS gets "PMISString" and ProcessType.PMIS gets "EMISString", while the default falls back to "CommonString". The names so plainly correspond to the enum members that this is a swap, probably copied from one method into the others, and nothing suggests it is intended.

The fix is to map EMIS to "EMISString" and PMIS to "PMISString" in all five places and leave the default alone. The repetition invites pulling the switch into a single helper. That would stop the swap from happening again. However, I want this change to be a minimal correction that is easy to review. Merging the five switches is a separate refactor, and I can do it after the behaviour is right. I do need to fix every copy, including the two nested one level deeper inside method bodies. If I miss one, some operations will still hit the wrong database and that will be harder to spot. Before shipping I should also check whether any callers have been working around the swap, for example by passing the opposite process type on purpose. They would break once the mapping is correct.

A test should check, for each public method that builds a connection, that EMIS resolves to "EMISString", that PMIS resolves to "PMISString", and that any other value resolves to "CommonString". In practice that probably means either asserting which name reaches the database factory or checking a result that only one of the databases can produce. The test should also cover the default path, so that it keeps going to the common database.